The lucky-draw panel, like several other purchase screens, refers to currency, cost-type, role and log-item names that do not match the enums the project now defines, so the code is probably out of step with those definitions and may not build. Lucky-draw purchases should log against the lucky-draw log entries, record whether coins or the other currency was spent, and pick the matching payment prompt. Consume logs feed analytics, so wrong or missing entries matter.

When the player can afford a draw, the panel builds a ConsumeLog whose item is `LogmentItemEnum.BuyLuckyNomalEnd + luckGetIndex`. Its cost type is 2 when `costtype` equals `Constant.T_IitemType.Gold` and 1 otherwise. When the player cannot afford it, the same Gold test picks the sdkID (13 for the other currency, otherwise 18 or 11 depending on `ShowBigGold`), and the same log item is passed to `PanelRMBTips.OpenPanel`. Other screens use `T_IitemType.Coins` for the coin currency. I believe `Gold` and `BuyLuckyNomalEnd` are stale names for what are now `Coins` and `Item_Lucky1`, so I am renaming them here. Neighbouring files get the same kind of fix: `CostTypeEnum.Cost_Coins`/`Cost_Diamond`, `RoleType.T_Tank`, and `T_IitemType.Coins` in place of `money`. That keeps every purchase path consistent.

I am keeping the offset arithmetic rather than switching on the mode index, because the comment already relies on modes 0 and 1 being adjacent. I still need to check that `Item_Lucky1` and the value after it really are the two lucky-draw entries. I also need to check that the literal 2 still lines up with the coin entry in CostTypeEnum; using the named member there would be clearer. A test should run a coin draw and a non-coin draw for both mode indices. It should check the logged item, the logged cost type, and, on the unaffordable path, the sdkID chosen.